The migration progress view leaves out every migration task whose status is Ready at load time. Tasks that are ready to run are exactly the ones users want to watch, so they should appear. Only tasks that are Disabled and won't run should be hidden.

Right now the constructor takes the runner infos from manager.GetMigrationRunnerInfo() and drops any whose StatusTracker.Status equals MigrationRunnerStatus.Ready. It wraps each remaining one in a MigrationRunnerStatusModel. On a fresh run most runners start out Ready, so the list would come up mostly empty. What should be hidden is Disabled, because those runners will never make progress. The fix is to compare against Disabled instead of Ready, and to update the comment so it describes the new status.

The filter still runs only once, at construction. A runner that becomes Disabled after that stays in the list, and one that is already Disabled never gets added. I'm keeping that behaviour and not re-filtering on each refresh, since the refresher updates models in place. A test should build runners in the Ready, Disabled and other states and check that only the Disabled one is left out.